In this fridge-top cleaning scene, lifting the finger stops the water particles and the rubbing or dusting sound, but the tool's sprite animation keeps playing, so the brush or duster looks busy while nothing is happening. After the tool slides off a spider or crack it was working on, the "moved away" handling runs again on every later frame. Holding the Android back key starts a new back navigation on every frame it is held. I want each of these to happen once and the tool to look idle when not in use, matching the other cleaning scenes.

Today, when `GameManager.Instance.istouchUp` is set and `isPlaying` is true, the scene clears `isPlaying` and stops the shared "waterParticles" system, but it never touches the `tk2dSpriteAnimator` on the tool's first child. The same gap appears in each touch-up block I handle here, including the duster path and the one that stops "DUSTING". I'll stop that animator inside the same `if(isPlaying)` blocks, using `toolObject.transform.GetChild(0)`, which is the child whose collider these checks already use. Putting it under `isPlaying` keeps the animator tied to the particles. The cost is that if `isPlaying` is somehow false while the animator still runs, it won't be stopped. I accept that rather than calling Stop every frame on touch-up. The sibling scenes are getting the same treatment, so the behaviour stays consistent.

The spider and crack branches fire when the tool's collider no longer intersects the object and its tag equals "2". Nothing in that branch changes the tag, so the condition stays true and the branch re-enters on every frame until something else changes the tag. Setting the tag to "1" on entry makes it a one-shot. I'm reading "2" as "tool currently on it" and "1" as the resting state the code sets elsewhere. That is probably right, but I still need to check that whatever sets "2" expects to find "1" when the tool comes back.

For the back key, `Input.GetKey` is true on every frame the key is held, and each such frame calls `StartCoroutine(backSceneNavigation())`. Switching to `GetKeyDown` fires only on the press frame. A quick double tap can still start two navigations, which is beyond this fix. A test should check that holding Escape on Android starts exactly one navigation. It should also check that after touch-up the tool animator is stopped alongside the particles, and that leaving a spider or crack runs the stop branch once rather than every frame.